The "where to get it" lookup for items is keyed by the wrong column of the output_goto table: target_id names the place's target, not the item. So an item gets the rows meant for some other id, and its get-it entries end up missing or wrong. Each item should list exactly the rows meant for it.

Right now OutputGoToManager walks the output_goto rows, casts each one to Output_gotoData, and groups them into byItem keyed by data.target_id. It then adds each row to an OutputGoToVo under that key. But target_id is the id of the place the row leads to, such as a store or the house. The item a row serves is a separate value. Once the table carries a separate item_id column, keying on target_id files every row under its place's target rather than its item. Only a coincidence where the place's target equals the item would give the right result.

The fix is to key byItem on item_id and leave target_id on the row, for the navigation to the place. I won't try to infer the item from function_id or anything else. The column says it directly. Output_gotoData probably needs item_id read and written in the same order the table data is laid out, ahead of target_id. Test fixtures that set target_id as the item should switch to item_id. A test should pin down that a row with item_id 2003 shows up for item 2003 and not under its target_id.